The table map's tests leave two paths unchecked. Asking for a credit note from the map is never tried, in particular when the host does not hold the invoice it names, where the map should come back instead of getting stuck. Nothing checks that the map follows what other stations do to its orders: a delivery order invoiced elsewhere should show as on its way after a refresh, and confirming its delivery from the map should clear it. I want tests for both, because regressions here would show up only at the counter.

The test HandsBackToTheTill opens the till on the map once. It saves an expense voucher through Within with the two dialog answers, then presses the quick bill. It asserts that the sale has no table (TableId of -1) and that the voucher row holds 12.5. The credit-note button on the map is never pressed in any test I can point to, so the path where the map hands control to an invoice lookup and then gets it back has no coverage.

I'll put the credit note in that same test rather than write a new one, since the test is about what the map hands back to the till. The first map action presses CreditNoteButton_Click. The dialog is answered with "F0099", an invoice the host does not hold. The map should then open again, and a second map action does the expense and the quick bill as before. Open probably takes a sequence of map actions and dialog answers, which is why the answer sits between the two lambdas. To prove the map really came back, rather than the second action being skipped, I'll count the map invocations and assert exactly 2. If the credit note wrongly closed the till, or swallowed the second map, that count catches it. The two existing assertions still pin down the rest.

The second gap is the refresh timer. To test it I need a station whose map has a delivery submap. OpensADeliveryOrder already builds one inline: it opens the editor with Map(null, null, true), configures a "Domicilio" delivery submap, makes it the main map, shows it, adds a block and saves. I'll lift that into a private DeliveryStation(catalog) helper and have OpensADeliveryOrder use it, so both tests build the station the same way instead of copying nine lines.

The new test, ConfirmsADeliveryOnItsWay, opens the till with a temporary delivery order and a customer, then orders "SOPA". In the map callback that follows, it reads the state of slot 10000 from TableMapForm.TableSlots, which should be ORD_OPENABLE. To stand in for another station invoicing it, the test uses a separate connection from AppHelpers.GetSqlConnection() and sets Estado to ORD_ROADING on order 10000 in SAORDENES_BRAVIRO. It then calls braviroRest_FastTimer_Tick directly instead of waiting on a real timer, which keeps the test deterministic. After the tick the slot must read ORD_ROADING. Then MarkPaidButton_Click and Click(10000) confirm the delivery, and the slot must read ORD_RECYCLE. I'll gather the three states into one string and assert them together, so a failure shows the whole sequence. After closing the map, I'll also check that no ORD_ROADING row for order 10000 is left in the database. That covers the stored state, not just the in-memory slot.

Edge cases to keep in mind: slot 10000 is assumed to be the first delivery order in a fresh catalog, and the test depends on it. Each test uses its own catalog ("map_roading", "map_delivery"), so they don't share orders. The update through the second connection must be visible to the map's refresh, which is the point of using a separate connection.

Both the extended test and the new one carry the number 30 in their comments. The numbering probably needs a look when this is done.